The Escape key, which is the mobile back button, works backwards. During normal play it does nothing. After the player dies it opens the pause dialogue. It should pause during live play and do nothing once the game is over or the level is cleared.

In both GameManager and GamePlayManager, Update calls PauseFunc when Escape is pressed and gameOver is true. So the back button only reacts after death, which is the opposite of what it is meant to do. The fix is to flip the condition to require !gameOver. I also add !LevelComplete, because a cleared level should not get a pause dialogue stacked on top of the completion state. I could instead add an early return when the game has ended, but the condition already sits inline with the comment about the mobile escape button, so tightening it there keeps both managers alike. One open question is whether Escape should also close an open pause dialogue. The updated tests expect pressing it a second time to hide the dialogue, and that probably goes through PauseFunc toggling, which still needs a look.

The level tests should pin down several cases. On level 2, Escape shows the pause dialogue and a second Escape hides it. After setting PlayerHealth to 0 and waiting 1.6 seconds, Escape must not show it. On level 3, after setting levelCleared and waiting 0.6 seconds, Escape must not show it, and Time.timeScale must stay 0. The GamePlayManager tests need matching updates: after ResumeFunc, Escape opens the dialogue again and a second Escape closes it.